When EEPROM calibration data is unpacked into fields, the code casts single bytes from the byte array to byte even though they already are bytes. This clutters the code and triggers redundant-cast warnings. The unpacking should read cleanly, with identical behavior.

In the FromByteArrayToFields branch, DateTime is read with BitConverter.ToUInt64 at offset 2. Then six pot fields, from Nltl300MHzAlcPot through Lo2400MHzAlcPot, are each assigned from m_EepromData at indices 10 to 15 with an explicit (byte) cast. Indexing a byte array already gives a byte, so each cast does nothing, and the pot properties probably take byte anyway. The other branch, which writes fields back with Buffer.BlockCopy, needs no change. I'm only tidying up, not changing how anything works.

I'll drop the casts and keep the indices, the order, and the odd tab and space alignment as they are. If a pot property were declared with a wider type, the implicit widening would still compile, so leaving out the cast can't fail to build or change values. A round-trip test should still show that bytes 10 to 15 end up in the matching fields unchanged, including 0 and 255.